On the receipt form, several label and editor fields have names that say nothing about what they show, and that makes the form hard to maintain. The field that shows why a receipt was not sent is called receiptNoEdit, and its label is lblFooterB. The labels for the cash, bank and credit account lookups are called auLabel, auStatusLabel and lblPick. Anyone who reads the visibility logic or the data-binding code has to trace each one back to its caption. Each of these fields should have a name that says what it holds. The form's behaviour and appearance must stay exactly as they are.

The form builds its controls with Field and Put helpers. In the header section, the "Илгээгдээгүй шалтгаан" (not-sent reason) text box is stored in receiptNoEdit, with its label in lblFooterB. Both start hidden. In the payment section, the labels for CashLookup, BankLookup and CreditLookup are stored in auLabel, auStatusLabel and lblPick. Other code then reads these names. The loading code turns the not-sent-reason pair on when isTransFerred equals 2 and fills the text from noSendReason. The setup code hides all the account lookups when DefaultSettings.is_OF_DB is false.

The problem is only the names. receiptNoEdit suggests a receipt number, but the field holds a reason. lblFooterB, auLabel, auStatusLabel and lblPick give no clue about what the labels are attached to. Whenever someone edits the visibility branch, they have to go back to the constructor and read the caption to know which control is which. That is easy to get wrong, because the label names are not even parallel to their lookups.

I will rename the fields to match what they hold: noSendReasonEdit and lblNoSendReason for the not-sent-reason pair, and cashLookupLabel, bankLookupLabel and creditLookupLabel for the three lookup labels. These names follow the lookups they sit next to (CashLookup, BankLookup, CreditLookup) and the noSendReason data column. Captions, positions, widths and the initial Visible = false all stay as they are. This is a straight rename, not a restructuring.

There is a second block of alias assignments in the designer. It maps these controls onto other field names, such as jorLabel, browseLabel, periodLabel, jorSupplierLabel and jorRemarkEdit. The code suggests I could also clean up those aliases, since names like jorSupplierLabel pointing at a not-sent-reason label are just as misleading. But the aliases may be read elsewhere in the project, and changing them widens the change beyond a rename. So I will only update the right-hand sides of those aliases to the new names, and leave the alias names themselves for a separate pass after I check where they are used.

Every reference has to move together, or the build breaks. That includes the is_OF_DB hiding block, the isTransFerred == 2 branch that shows the reason pair and sets its Text, and the alias block. These are C# fields, so the compiler will catch any reference I miss. I still need to search the rest of the project, including other partial class files and any string-based lookups of control names, for the old identifiers. Reflection or name-based access would not fail at compile time. I also need to make sure the old names are not reused by another control.

A test should confirm that behaviour has not changed. When is_OF_DB is false, all three lookup labels and their lookups stay hidden. When a loaded receipt has isTransFerred equal to 2, the reason label and editor become visible. In that case the editor shows noSendReason when it is not null, and stays empty otherwise. For any other receipt the pair stays hidden. It is also worth checking that the aliased fields still refer to the same control instances as before.